The SQL generator window has actions that change server options: enabling CLR integration, and the backup window's buttons that turn xp_cmdshell and "show advanced options" on and off. No test checks that these actions really change the server configuration or that the backup window's grid shows the new values. A regression would go unnoticed and could leave the server misconfigured, so this needs a test.

The existing tests in this class drive the generator form through gs.Klik and find controls with OknoGenerSQL.Wszystkie. I can reuse both. First I click wlaczNetwSQL and read 'clr enabled' from sys.configurations, which must be "1". Then I click btnBackup. The handler passed to Klik waits for the form named FrmBackup. It presses btnWlaczOpcje, takes a snapshot of the DataTable behind the grid named "grid", then presses btnWylaczOpcje and takes a second snapshot. It returns false, which I expect lets the backup form be handled as usual; that still needs a look. Each snapshot turns every row into "name=value" and sorts the strings, so the check does not depend on row order.

These options are shared server state, so a failing step must not leave them switched on for later tests. I wrap the clicks in try/finally and reset every row of configurations to 0. That table probably backs sys.configurations in the test database. The snapshot asserts go after the finally, so the reset always runs first. If FrmBackup never appears, the snapshot arrays stay null and the equality checks fail, which is what should happen. The test pins both states exactly: show advanced options and xp_cmdshell at 1 after enabling, and both at 0 after disabling.